Several enums carry placeholder numbers (0, 1, 2, …) in declaration order instead of the ids that the game code and data actually use. StateTransType values don't match the animation state ids in skill and transition info, and AnimatorStateType doesn't line up with them. MessageID's VIP daily-gift entries don't match the daily-gift protocol ids. LangType's LANG_033014 doesn't carry its language id. As a result, comparisons, offset arithmetic and message routing built on these enums silently pick the wrong state, text or handler. The enums should hold the real numbers.

Today every member in these enums simply counts up from zero. StateTransType runs NONE = 0 through stateTrans_skill_mercenary = 20, and AnimatorStateType has attack1 = 0 and attack8 = 1. MessageID ends with the two VIP daily-gift ids at 10 and 11, and LangType counts 0 to 8. Nothing breaks at compile time, but any value read from skill or transition data, or from the network, is compared against numbers that mean nothing.

For StateTransType, the evidence comes from how MiracleGlobal uses the values. It tests for 36 through 43 to recognise Skill1..Skill8, and it derives the animator Skill parameter as the value minus 35. So Skill1 is 36 and Skill8 is 43. Other code adds an offset to the first member of a block. That means Attack1..5, Atk1..5, Jump1..8 and stateTrans_6_skill_1..8 must each be contiguous. Attack1..5 already sit at 1..5 and Atk1 at 11, so Atk5 becomes 15. Jump1..Jump8 become 21..28 and stateTrans_6_skill_1..8 become 51..58. Only the endpoints of the Atk, Jump and stateTrans_6_skill blocks exist as members, so contiguity means the endpoints must be exactly block length minus one apart. For Death_Stand, the wing and swim states and the mercenary skill, I have no established numbers. I give them distinct values (60–65 and 50) that stay clear of the known ranges and don't collide with anything else. The doc comment says plainly that those blocks have no confirmed number.

AnimatorStateType should not repeat the numbers. Its attack1 and attack8 mean the same thing as Skill1 and Skill8, so I define them as casts of StateTransType.Skill1 and Skill8. That keeps the two enums in step if either is ever revised. I prefer this to hard-coding 36 and 43 a second time, because a duplicated literal is exactly how they drift apart.

For MessageID, ID_CmdVipDailyGiftDataNtf is the notify that MiracleGlobal registers as ProtoDef.DailyGiftDataNtf 6407, with the same OnCmdDailyGiftDataNtf handler, and its request is 6406. I use those numbers. That also makes the two entries appear in descending order, which is fine for an enum. For LangType, LANG_033014 names its own id, so it becomes 33014. The remaining members keep distinct small values, renumbered to 2..7 so nothing collides with the placeholders of the first two. Those small values are still not real ids, and whether any code depends on their old numbers needs a look.

Sibling constant classes follow the same rule: language and const ids written into the names, and seconds per day as 86400. The renumbering must be consistent across these classes. I also need to search for anything that persisted or serialized these enums by their old ordinal, or that indexes an array by them. Values like 65 or 6407 would overflow an array sized for the old counts. Switch statements keyed on these enums should still compile, because no two members of StateTransType share a value.

Tests should pin the following. Skill1 minus 35 is 1 and Skill8 minus 35 is 8. Each offset block has endpoint spacing equal to its length minus one: Atk5 − Atk1 = 4, Jump8 − Jump1 = 7, stateTrans_6_skill_8 − stateTrans_6_skill_1 = 7. AnimatorStateType's values equal the corresponding StateTransType values. The VIP daily-gift MessageID entries equal the ProtoDef daily-gift ids. Finally, StateTransType has no duplicate values.